The robots.txt rules have no coverage for two edge cases. One is a robots.txt that permanently redirects to an ordinary page on the same site, which should count as not found when TreatRobotsTxtRedCrossAs404 is on. The other is a Disallow pattern such as "/private*$", which must still block "/private" itself. Without tests, a regression here could let the crawler misread site rules unnoticed.

The existing tests already cover a forbidden robots.txt, which blocks everything by default and is allowed once TreatRobotsTxt4xxAs404 is set. Nothing yet pins down what happens when robots.txt answers with a redirect. I build a RobotsTxt for BotIdentifier.Pigafetta with StatusCode MovedPermanently, Uri "http://site.test/robots.txt" and Location "/home.html", so the redirect is relative and points to another page on the same host. With TreatRobotsTxtRedCrossAs404 enabled, "http://site.test/page" should be allowed, the same as if no robots.txt existed. The option name is unclear to me, but that is the parameter the session exposes. Whether the redirect handling resolves the relative Location correctly against the robots.txt Uri still needs a look.

The second case is about matching. In "Disallow: /private*$" the star can match an empty string, so the end marker must still match right after "/private". A matcher that requires at least one character for the star, or that checks the anchor badly, would wrongly allow that path. I assert that IsUrlAllowed returns false for "http://site.test/private". I expect no production code to change. If either test fails, the fix belongs in the redirect handling or the pattern matcher.